The matching tests only call the automatic-matching routine directly, on payments built in memory. Nothing checks the jobs a user actually runs from the main window's menus. Those jobs are importing a bank file, automatic matching, copying to the archive, matching an open payment by hand, exporting, unlocking payments locked in manual matching, and resetting the matching data. Regressions in any of that wiring would go unnoticed. I want these tests to drive each of those menu jobs on a fresh program database and check what ends up in the database and the archive. The main window's startup, which reads the licence, stays out.
</reasoning_effort>

Today the one automatic-matching test builds a profile with NewSetup and makes BabelFiles in memory. It adds three payments to a batch by hand and calls PelnoVik.AutoMatch.AutoMatching with fixed arguments. It then asserts on the Payment objects: MATCH_Matched, the final invoice's MATCH_ID "M10001" or CustomerNo "502", and MATCH_HowMatched. That pins down the rules, but it skips everything around them. Nothing covers reading a bank file, saving to the program database, the archive copy, the manual window, export, locks or cleanup. Those paths are what users hit through frmStart's menu handlers.

I'll replace that test with a shared setup that goes through the window. It creates a temp folder and writes a bank file with four payments. The first is on an invoice number and the second is from customer 502's account. The other two are ones the ERP can't place; Per Olsen's 300,00 belongs to customer 503. It also creates an archive database from Profile.sql. Extra program rows turn on ExportOnlyMatchedPayments and the archive, point FileSetup at the bank file with logging into the folder, and add an outgoing setup. They also add a Match_Manual row and five manual search queries: amount (BB_Amount is in hundredths, hence O.Amount*100), customer, invoice, name and MatchID. Then it builds frmStart without running Load, answers message boxes, and calls mnuImportFiles_Click and AutomaticMatching_Click. Going through these handlers rather than the underlying modules is the point. Calling the modules directly would just repeat what the old test already does.

The helper module has to grow for this. It needs ProgramDB, set inside NewSetup, and a Folder for the run. It needs a Rows function that returns selected rows joined by "|" with a line feed after each. NewFile must become Friend so the archive file can be made. The ERPQuery inserts move into a Query helper so manual queries can use a different MatchType. The test also relies on MainWindow, AnswerMessages, WhenShown, Member, BankFile and StepError. I still need to check that each of these exists and behaves as assumed, especially that WhenShown runs its steps in order as the modal window appears. Exceptions inside those steps must land in StepError, not vanish in a dialog.

The manual test is the fiddliest. The window opens on the first open payment. mnuNext should move to Lise Berg and mnuPrevious back to Per Olsen. SeekAmount plus a grid click takes the ERP row, and typing over cell 13 of the matched grid's second row changes the text before Match. GoToLastMatched then shows Per Olsen as matched (3). mnuNullifyMatching resets him to 0 before he is matched again, and Exit closes the window. The seen sequence and the final Payment/Invoice join, with M30003 for Per Olsen and Lise Berg still open, pin that down. Private handlers go through Member with reflection.

Edge cases get their own tests. After automatic matching, the archive, read back through a DAL with DatabaseType.ArchiveDB, should list all four payments with their statuses. For export, the run log should show the payment export line and then the licence refusal, 10056. I only assert on that log and nothing beyond it. For locks, I clear the matched statuses and add a LockedPayments row for payment 4. Automatic matching should then match nothing. frmUnlock should list "kari 20240520-101500", and after OK the table is empty. Cancel closes the second showing, and matching again matches Kari and Ola.

Cleanup must refuse while ManMatchFromERP is set, so Payment still has 4 rows. Once the flag is off, it should empty Batch, Payment, Invoice and Freetext. The archive must still hold 4 payments, which is why the archive path is kept in a shared field.